The game never tries to sign in to Google Play when it starts, so players have to do it by hand. The start should attempt the Google Play sign-in before the server login. Loading must still go on when that sign-in is refused or fails, so the game is never blocked.

Today the App start chain waits one frame, fills the pool through PoolManager.InstantiatePool, and then calls GameStore.LoginAndLoadDb before hiding the splash. GPGSManager.Login exists, but nothing in the start path calls it. I can add it as one more ContinueWith step between the pool and the server login. That keeps the order clear: pool, then Google Play, then server. Login has to emit and finish even when it does not sign in, so the chain moves on to LoginAndLoadDb either way. It probably already does, but I still need to check that it never errors on refusal, since an error would stop the rest of the chain. GPGSManager must also be part of the boot scene, or Singleton<GPGSManager>.Instance will have nothing to resolve.

The comment above the chain should say that the sign-in is tried first and the server login runs regardless of the result. The test for this should start the game normally, with no direct Login call. It should check that the authentication attempt shows up in the log with isSuccess False, and that the GPGS button stays non-interactable after the game has loaded.